A BSE equity trade line whose side column carries trailing padding ("S " rather than "S") is booked as a buy. The client's net position therefore has the wrong sign. Padded sells need to book as sells so the risk figures for BSE cash are correct.

In BSEEQTrade parsing, column 13 is compared against "S" without trimming. A padded "S " falls through to the buy branch, and the quantity stays positive when it should be negated. The fix is to trim before comparing, which matches how the other columns are already handled with Trim(). Two more problems would keep a padded sell from ever booking in a test run. If Global.Variables.cBSEEQRateToken is null, OBSEEQRate stays null, the next dereference throws, and the empty catch swallows the exception, so nothing is recorded. I'll add an else branch that builds a rate from the trade's own price, as the unknown-scrip path already does, and log the exception in the catch instead of dropping it.

The test should use a fresh client, D001, so it doesn't mix with C001 and B001 positions. That client has to be seeded in RMSC_RMSPARTYMST alongside the others. It should feed one trade line with "S " in the side column and a quantity of 10. It should then assert that the BSEEQ net quantity for D001 sums to -10, which pins down both the sign and the fact that the position is recorded at all.